Several PlayFab actions, including the one that fetches player statistics, fail before sending any request, even when their arrays hold exactly the right objects. The cause is that the array's runtime type is not exactly the expected element type. These actions should accept any array whose elements are the right type and build the request from them, so they work as documented.

Right now OnEnter turns statisticNameVersions.Values into a StatisticNameVersion[] and statisticNames.Values into a string[] with "as" casts on the whole array. Values is probably stored as a plain object array. In that case the cast yields null even though every element is a correct wrapper or string. Reading localstatisticNameVersions.Length then throws, and so does the List<string> constructor on a null argument. The element type is fine; only the container type is wrong.

I will cast each element with Cast<T>(), adding System.Linq. Where an array is needed for Length and indexing, I will follow with ToArray(). The List constructor can take the sequence directly. A hard cast on the whole array would still fail for an object array, and a hand-written loop would repeat the same thing in every action. Empty arrays now give empty lists, which matches the comment that both lists are always sent. An element of the wrong type now throws InvalidCastException instead of causing a null dereference, so I will reword the comments to say so.

The same pattern exists in the ban, statistics-update, game-mode, random-result-table and store-item actions, and they need the same fix. In the store-item action, keyList is built from the keys and then appended again in the loop, so it should start empty. Tests should cover an object-typed array holding valid wrappers producing matching request entries, empty arrays, and a mistyped element throwing.